Every button press in the Button handler runs a scene-wide search for "Play_Button_Fake", even when the press has nothing to do with loading a game. That lookup is wasted work on frequent UI presses. Only the "LoadingGame" press should pay for it, and loading should still be blocked while the fake play button's sprite is shown.

Right now the handler calls GameObject.Find("Play_Button_Fake") unconditionally, before any check of `press`. So every button, whether it handles "Unlock", "PlayNextLevel" or anything else, does a full hierarchy search whose result only matters when `press == "LoadingGame"`. GameObject.Find is not cheap. Doing it on every press is pointless overhead, and it makes the code read as though the fake button matters to all presses.

I'll move the lookup inside a `press == "LoadingGame"` block. The original condition calls levels.LoadingGame() unless the fake exists and its UISprite is enabled. I'll write that as `fake == null || !fake.GetComponent<UISprite>().enabled`, which is the same logic by De Morgan. Loading still goes ahead when the fake object is missing, and it is suppressed only when the fake is present with its sprite enabled. The surrounding press branches keep their current behaviour. A test should confirm LoadingGame fires with no fake object, fires with a fake whose sprite is disabled, and does not fire when the sprite is enabled.